The check that spots UTF-16-style text (every other character a null) writes the null character as a cast, `(char) 0`, which is noisy and harder to read. Nothing should change in behaviour. The comparisons should just read clearly as tests against the null character. This is part of a wider tidy-up of redundant casts.

The loop walks the first characters of textAsStandardStreamStyleString, up to 10 or the string length, whichever is smaller. If any even-index character is the null character, or any odd-index character is not, it sets areOnlyEvenCharsBackslashZero to false and stops. Both comparisons build the null character with a cast from the integer 0. That works, but it reads like a numeric comparison. The char literal '\0' is the same value and says directly what we mean, which fits the flag's name. I keep the loop bound, the parity tests and the break logic exactly as they are, so behaviour stays identical.

This goes with removing other needless casts elsewhere, such as the explicit IDisposable cast on cancellationTokenSource in InstallerHelper's Dispose. No new tests are needed. Any existing test that feeds in null-interleaved text and ordinary text should still give the same result.